The inquiry-by-time and inquiry-by-time-range requests send a malformed "data" payload. It holds a copy of the outer packet fields instead of just the time value or the start and end dates. The tax service needs a clean data object to answer these inquiries properly.

For both the INQUIRY_BY_TIME and INQUIRY_BY_TIME_RANGE packets, the code builds the outer JObject `obj` first. It fills in fields like uid, packetType and retry. Then it creates the inner `time` object with `new JObject(obj)`. That constructor copies the properties already on `obj` into `time`. So before "time", or "startDate" and "endDate", are added, the nested data already carries uid, packetType and retry. The payload sent to the service then has those outer fields duplicated inside "data". That is probably why the inquiries are rejected or misread.

The fix is to start `time` as an empty `new JObject()` in both places. I'll leave the order of adds as it is. I also considered building `time` before `obj`, but an empty constructor states the intent directly. A test should serialize each packet and check that "data" holds only the time key, or only startDate and endDate, with none of the outer packet fields.